Saving an SMS always treats multi-segment messages as not allowed, even when the user preference permits messages longer than 160 characters. Also, typing a period in the message content skips the length check. Saving should honor the preference, and periods should count like any other character.

In OnSave, allowMultiSegmentMessages is hard-coded to false. The user's App.Pref.Allow_Message_Greater_160_Charecter setting is therefore never consulted, so the save path always behaves as if long messages are forbidden. I will initialise the local from that preference. The later logic that reads allowMultiSegmentMessages should probably stay as it is, but I want to check the sender branches that use it, since their behaviour changes for users with the preference on.

In contentTextBox_KeyPress, the exemption compares e.KeyChar with Convert.ToChar(Keys.Delete). Keys.Delete is a virtual-key code, not a character code, so the converted char is probably the period rather than DEL. That means every '.' skips the SmsMaxLength prompt. Keys.Back happens to map to backspace, so that comparison stays. I will compare against (char)127 directly, which is the real DEL character, and update the summary comment to match. A test should check two things. First, a period typed at the length limit triggers the prompt. Second, saving with the preference enabled allows multi-segment messages.